Wiring something that is not a SAP2000 model into the sapmodel input of a SAP2000 component should not break it. Today the deflection-combo, steel-design and section-verify components then fail with a runtime error instead of coming back empty. One case is an ETABS model output. These components should treat a non-SAP2000 input like a missing one and return nothing, with no error, so that mixed definitions keep solving cleanly.

Each of these methods first checks its inputs and runIt, then calls mApplication.CastToSAPModel(sapmodel) and at once uses the result: mysapmodel.RespCombo.GetNameList, mysapmodel.DesignSteel.SetGroup, DesignSteel.VerifySections. When the object is not a SAP2000 model, the cast probably yields null (that is worth a quick check in mApplication). The next member access then throws, and Grasshopper reports it as an error. The fix is a null check right after the cast in each method, returning null, which is the same outcome the methods already give for missing input or runIt false. I could make the cast itself throw a clearer message, but the wanted behaviour is quiet emptiness, not a better error. A guard at each call site also leaves the other callers of the cast untouched.

The section-verify method has out or ref parameters num and names. They must still be assigned before the early return, so I set num to 0 and names to null. This matches what the idle case reports, num 0. The summary of SAPSetComboDeflection should mention the new null condition. The test should feed an ETABS open result into Component_VerifySections with runIt true and assert there are no error-level runtime messages. The existing idle assertions should keep passing.